The worker thread class and its two public methods have meaningless names: yihcl, ogjxq and fajbd. Its only consumer, the auto-adjusting pool, has the same problem. Anyone reading the pool code has to dig into the class to learn what it does. The class and its start/stop methods should be renamed to say what they are and what they return. Behaviour must not change.

Right now yihcl wraps a thread and an AutoResetEvent and takes an onTaskFinished callback. ogjxq(Action) returns false if the instance is already handling another task and true otherwise. So it is an attempt to hand over work, and TryStart fits, following the usual Try-prefix convention for bool-returning calls. fajbd(bool forceAbort) returns false only when not forced and the worker is busy. It works by compare-exchanging a no-op into the empty task slot so that no start call can claim the worker while it stops. That is TryStop. The class itself becomes WorkerThread, matching its existing summary comment. I keep the same signatures and bodies so semantics stay exactly as they are.

The comment in TryStop that mentions the old start name has to be updated as well, or it becomes misleading. The pool class constructs these workers with its React callback and calls the stop method with both false and true in Adjust. Its dispose comment names the stop method too, so all of those references change along with this class. The pool is being renamed in the same pass, and so are the task and token types elsewhere. Since this is a pure rename, the useful check is that the build succeeds and the existing pool and task tests still pass. There is no new behaviour to pin down.